In the dialogue window, topics I have already talked through with a character should look used up on the topic list: faded and no longer pressable. Right now that does not happen reliably when the window redraws its lines. The same buttons are also reused for other lines: the greeting stage, where the second button is the exit, and the answers inside a topic. Those lines must never be faded or locked because of an old topic. Otherwise a player can get stuck unable to leave or answer. Only the topic list should reflect answered topics.

The refresh code in the window sets the text of all six question buttons for the current DialogueLevel, then writes the faith line. It never re-checks which topics are answered. CheckQuestion1 to CheckQuestion4 each read the "QuestionN_answered" key plus DialogueID from PlayerPrefs. If the value is 1, they fade the number image and text to alpha 120 and disable the button. They look only at that stored flag, never at which stage is on screen.

That is the cause. The buttons are not tied to topics. At stage 1 the second button is the exit. At stages 2.1 to 2.4 the first five buttons are answers and the sixth goes back. Only at stage 2 does button N stand for topic N. If I call the checks on every refresh as they are, answering topic 2 would later fade and lock the exit at stage 1. Answering any topic would lock answer buttons inside other topics. So I gate each check on DialogueLevel == 2f and call all four from the refresh, right after the texts are set. Comparing a float with == is fine here, because the level is only ever assigned the literals 2f, 2.1f and so on, which are the same values it is compared with. Moving the calls to each place that changes the stage would scatter the logic. Doing it in the one refresh that every stage passes through keeps it in one place.

This only works if the non-answered path of each check puts the button back to full colour and interactable. Otherwise a button faded at stage 2 would stay faded when the same button becomes an answer or the exit. I need to confirm that each check has such a restoring branch and that it covers image, text and interactable alike. Questions 5 and 6 have no checks, which fits: there are four topics.

A test should answer a topic and return to stage 2, then check that the matching button is faded and not interactable while the others are not. It should then enter another topic and confirm all answer buttons can be pressed. It should also go back to stage 1 in a fresh dialogue with an answered topic 2 and confirm the exit button still works. Answered state is per DialogueID, so another character's list should stay unfaded.